If the game is paused while the samurai is mid-dash and the slow-motion sensor is active, time keeps running. The paused game should stay frozen (time scale 0) until Resume is clicked, and normal speed should come back after that.

SlowMotionMaker sits on the sensor that is active only during a dash. Every frame its Update sets Time.timeScale to TimeEffector.instance.TimeScale. Pausing probably works by setting Time.timeScale to 0. While the sensor is on, the next Update writes the effector's value straight back over that zero, so the game keeps running behind the pause window. The fix is to skip that write while GameManager.instance.gameState is GameState.PAUSE. I put the guard here, not in the pause code, because Update is the only thing overwriting the value. Changing the pause code would just fight it every frame. OnDisable still needs a look, since it may also touch time when the dash ends.

A test should dash, wait until slowMotionSensor is active, press pause, and run the host for a while, about half a second. Time.timeScale should still be 0. After clicking Resume it should be 1. Resume sets 1, and once the state leaves PAUSE, Update goes back to following TimeEffector. I'll update the class summary to say time follows TimeEffector only when the game isn't paused.